In the signature-stamp checks of the PDF renderers, each branch that compares the certificate name with the signer's name first builds a fresh empty signer object (SignerUL, SignerIP and similar) and then immediately overwrites it with the cast of the actual Item. That throwaway allocation is dead code. It also makes readers wonder whether the new object matters, for example as a fallback. The same pattern repeats across several renderers. The goal is to remove the pointless construction so each branch simply works with the real signer, with no change in what gets stamped or highlighted.

In the signer-verification blocks for both parts, each type-checked branch does the same two steps. It declares a local such as `SignerUL signer = new SignerUL();` and then reassigns it to `(SignerUL)part1.Document.Signer.Item` on the next line. The default-constructed object is never read, because the assignment replaces it before any use. The branch is entered only after an `is` check, so the cast always succeeds and the constructed instance can never act as a fallback. The allocation is pure noise, and it misleads readers into thinking an empty signer might flow into the FIO comparison.

The fix is to collapse each pair into a single declaration that is initialised from the cast. I could switch to pattern matching (`is SignerUL signer`), but I'll keep the existing `is` check plus explicit cast. That keeps the change minimal and consistent with the sibling renderers, which get the same treatment for SignerUL, IndividualBusinessmanInfo and the Step2 and ON_NSCHFDOPPOK variants. Variable names stay the same, so the code below that builds `fio` from `PersonName` and compares it with `signer1.Name` or `signer2.Name` ignoring case is unaffected. The SignerIP branch's extra INN/OGRN matching is untouched as well.

Behaviour must stay exactly as it is. That includes the quirks the comments describe: a null PersonName yields a null `fio`, which never equals a non-null certificate name, so the box gets highlighted. A missing second XML part still throws where the comment says it does, and I'm not addressing that here. A test should pin the current outcomes: a matching name leaves no highlight, a mismatched or null name highlights, and IP signers still go through the INN/OGRN checks. Those results should be identical before and after the change.